The congregation document and congregation event sync methods are hard to follow. The values that come back from SyncSpecificSharedDataList are unpacked into names like fileExchangeLog, itemListA, itemListB, itemB, documentB and eventA. These names hide that the second value is an error message, that the first list holds server items to merge locally, and that the second list holds local items that need uploading. Other sharing sync methods are being cleaned up the same way. Please make these two methods read clearly and consistently with them, without changing sync behaviour, logs or timestamp handling.

SyncCongregationDocuments and SyncCongregationEvents both build a dictionary of local items keyed by ID. Each fetches the matching shared Firestore document and hands both to SyncSpecificSharedDataList, which returns a four-part tuple. When the second element is non-empty, it goes into the sharing log and nothing else happens. Otherwise the first list is serialized and deserialized into CongregationDocument or CongregationEvent, added through the AddUpdate method and logged with sent set to false. The second list is logged with sent set to true. If that list has entries and the user has edit access, the data timestamp is bumped and written to timestampsUpdated.

The logic is fine. The trouble is naming. The second tuple element is called fileExchangeLog, but the code treats it as an abort condition: a non-empty value skips all merging. That makes it an error message, not a log. The lists are itemListA and itemListB, and the loop variables are itemB, parsedBJson, documentB, eventA. Worse, the "A" list is iterated with a "B" variable, and the "B" list is the one that triggers the upload timestamp. Anyone reading this has to reverse-engineer which list is server-side and which is local.

I will rename by role. The second element becomes errorMessage, matching how it is used and how the public talk and local needs sync files now name it. The first list becomes dataToAdd, with item, itemJson and serverDocument or serverEvent inside the loop. The second becomes dataToUpload, with localDocument or localEvent. Other files in this cleanup use names like changedLocalDataList and changedLocalData for that second list. I am choosing dataToUpload here because it states what the timestamp bump is for: those local entries are what get pushed. I considered changing SyncSpecificSharedDataList to return a named type so every caller shares one vocabulary. That is a signature change across many callers, though, and this pass is meant to be rename-only. So I am keeping the tuple deconstruction.

Nothing behavioural should move. Every call stays as it is: the AddUpdate calls with true, the log creator calls with false and true, the HasEditUserAccessToThisSharedData checks with SharedDataTypes.CongregationDocument and CongregationEvent, and the yyyyMMddHHmmss timestamp format. The document method keeps its odd mix of += and sharingLog = sharingLog + …, and I will not touch that style.

I do notice that the sharingLog returned from the tuple gets a newline appended before the error text. That ordering stays.

The renames are all local variables, so nothing outside these methods should break. The same treatment is going on in the public talk and weekend assignment, speaker request, attendance record and local needs sync files. I still need to check the rest of this file past these two regions for other methods using the A/B naming, so the whole partial class ends up consistent.

Since there is no intended behaviour change, a test should pin down the current behaviour. A non-empty error message leaves local collections untouched and puts the message in the returned log. Items in the first list end up in JWSchedulerDataObject.CongregationDocuments or CongregationEvents. A non-empty second list updates the corresponding timestamp only when edit access exists. The build compiling cleanly is the main check for a rename like this.